The DIN 4003 template assembly registered for the OBREREN output points at a file name that is never written, so that entry never finds its zip. The registered path should match the DIN 4003 assembly zip that the build actually writes to the output folder.

Right now the code registers the DIN 4003 template through AddTemplateAssembly4003 with the name "OBREREN_" + _sAIMD + "_OBREREN_DIN4003.iam.zip". The comment there notes the mismatch: buildAssyDIN writes a file ending in "_DIN4003.iam.zip", with no second "_OBREREN". The registered entry therefore points at a zip that probably doesn't exist. The plain template and OBJ viewing entries keep their "_OBREREN.iam.zip" and "_OBREREN.obj.zip" names, and I leave those unchanged.

I am fixing the registration to use the name that is really written, not renaming the output in buildAssyDIN. Other code may already depend on the written name, so I will still check what that method builds from sPathOut and _sAIMD. A check should confirm that the registered path matches a file on disk after a run. The surrounding catch { } swallows failures, so a wrong path stays silent.